The runway-assignment part of the Controller still refers to SpeechInteraction, Airport and FlightPlanType through a Classes namespace prefix. The rest of the controller and airport code now uses these types by their plain names. The newer partial Controller, Airport and ATCFlt files all do this. The old prefix makes this file inconsistent with its siblings. It will stop compiling once those types are no longer declared under Classes. The runway code should refer to these types the same way the rest of the project does, so everything builds. Runway assignment must behave exactly as it does now.

The runway code in this partial Controller has three routines: AssignRunwaySpeech, AssignRunway, and AssignDepartureRunway, which also holds the arrival branch. They take Classes.SpeechInteraction and Classes.Airport parameters. They also compare gATCFlightPlan.Type against Classes.FlightPlanType.VFR to decide whether the spoken runway is forced as the departure or arrival runway. Meanwhile the new dispatch code in cRequest uses SpeechInteraction and FlightPlanType.IFR unqualified, and the new Airport and ATCFlt pieces are declared with no enclosing namespace. The types are clearly meant to be reached by their bare names now. If they have left the Classes namespace, the qualified references here no longer resolve.

The fix is to drop the Classes. qualifier at each of these references and touch nothing else. One alternative is adding an Imports Classes line at the top of the file. That is cheap, but it would break outright if Classes stops existing, and it would leave this file looking different from its siblings. Another alternative is a namespace alias, which has the same drawback. Plain names match what the other partial files do.

Edge cases are mostly about name resolution. If some other Airport, SpeechInteraction or FlightPlanType type is visible from Controller, a bare name could bind to the wrong one. I should check for that. PhraseSubject is already used unqualified here, which suggests the root namespace is where these types live. The VFR checks must keep their exact shape. A Nothing plan or a VFR plan sets gForceDepRwy or gForceArrRwy and the matching UserSelected runway. That logic must stay the same, with only the enum reference changing. I also need to search the rest of the project for any remaining Classes. references to these types and clean them up the same way.

Testing is mostly the build itself: the project should compile with no unresolved-type errors. I'd also pin down one behavior. A spoken runway request with no ATC flight plan, or with a VFR plan, should still force the named runway at the airport. An IFR plan should still take the other path.